RegionsZonesViewModel still uses the older NotifyObject base with NotifyPropertyChanged and pulls in the Core.Messaging namespace. The other view models and controls have settled on one common base in Bentley.SXPlatform.Core. This one should follow the same convention so property-change notification works the same way everywhere.

Today RegionsZonesViewModel derives from NotifyObject. Its SelectedPropertyId setter stores the value and calls NotifyPropertyChanged with the property name. The newer classes, such as ContentCombo, derive from BaseViewModel and call OnPropertyChanged. I want this view model on the same base so there is one notification path to maintain. That means changing the base class and renaming the call in the setter. I keep the string literal "SelectedPropertyId" unchanged rather than rewriting the name in another form, so the change stays minimal. Other setters in the file that raise notifications probably need the same rename, and I still need to check for them.

I also drop the using for Bentley.SXPlatform.Core.Messaging, but only after I confirm that nothing left in this file needs a type from that namespace. The Core using stays because BaseViewModel comes from there. A test should bind to SelectedPropertyId, set it, and assert that PropertyChanged fires once with that exact name.